After a successful login, the saved last-login time (and the registration time) does not hold a real timestamp: the milliseconds part is actually a repeat of the minutes and seconds. The stored values should read back as the true moment of login, accurate to the millisecond.

When the user is saved, `_regtime` and `_lastlogtime` are written with the format "yyyy-MM-dd HH:mm:ss ms". In .NET custom formats, "m" means minutes and "s" means seconds, not milliseconds. So the tail of the string is the minute and second again, with no zero padding. The value cannot be parsed back reliably and carries no sub-second detail. The fix is to use "fff" in both places. Any code that reads these strings may assume the old shape, and that still needs a look.

The login test should pin this down. I record a lower bound just before the correct-password login and pull `_lastlogtime` from the preferences of the top activity. I then parse it with ParseExact using the same "fff" pattern, which fails on the old format whenever its tail is not exactly three digits, and check that it falls between the bound and now. I move the lower bound back by one millisecond because the stored value is cut to whole milliseconds and could sort just below a bound that has finer precision. The value probably comes from the user record the server returns, so the test server and device clocks need to agree.